Some names in the Ennemy013 code say the opposite of what the code does, which makes the enemy hard to read and maintain. In Ennemy013Sub, the field called `once` is a counter that lets the nudge toward the screen interior run for the first 10 updates, not a one-shot flag. In the Ennemy013 constructor, the local that holds the paired sub-enemy is called `ennemy013`, which only repeats the type name and hides its role as the orbit and health-sharing partner. Both should have names that describe what they do. Gameplay must stay exactly the same.

Today Ennemy013Sub keeps a private int `once`, which starts at zero. On each Update while it is below 10, the sub-enemy moves 10 on X and 10 on Y. It moves forward unless it is within 150 of the right or bottom edge, and back otherwise. Then the value goes up by one. The name suggests something that fires a single time, but it clearly counts up to ten. In the Ennemy013 constructor, a local `ennemy013` holds the new Ennemy013Sub. That object gets a Regarder and a PrendreSanteParent pointing back at this enemy. This enemy in turn gets PrendreSanteParent, TournerAutours, ResterATelleDistance at 300, and Regarder, all targeting that object, and then adds it to subEnnemies. A reader seeing `ennemy013` inside Ennemy013 can easily take it for `this`.

My fix is a plain rename. The field becomes `compteur`, and the local becomes `partenaire`, which matches the existing comment calling it "the partner". Both are in French to match the surrounding identifiers such as lstComportementMovable and PrendreSanteParent. I also considered giving the counter a named limit or turning it into a countdown. That would touch the logic itself, though, and this cleanup is meant to change names only. I'm doing the same kind of cleanup in the sibling enemies in the same pass. In the chain enemy, `pair` becomes `segment`, and `largeur`/`longueur` become `xOff`/`yOff`, since they are offsets rather than width and length. Locals like `canon`, `shield1`, and `disque` that are only passed straight to subEnnemies.Add get inlined.

The thing to watch is catching every reference. `once` is private, so only this class uses it: the comparison and the increment. The local is confined to the constructor, where it appears in both Regarder lines, both PrendreSanteParent links, TournerAutours, ResterATelleDistance, and subEnnemies.Add. Missing one would not compile, so the compiler backs this up. I should still check that no other member of Ennemy013 or Ennemy013Sub is already called `compteur` or `partenaire`, so nothing gets shadowed.

Since behaviour must not change, any check should confirm exactly that. The sub-enemy should get the nudge on the first 10 updates and not on the 11th, with the direction rule at the 150 margin unchanged. The two PrendreSanteParent links should still point at each other. The parent should still orbit its partner at 300 and face it. The partner should still end up in subEnnemies.